Menu transitions wait a hard-coded half second for the screen wipe before swapping panels. The value is repeated across the main menu and investigator pick screens, so if the wipe timing changes, panels could swap before or after the wipe covers the screen. The wait should follow the wipe's real duration everywhere. The neutral background color restored when the main menu animation stops should also not be a repeated literal.

In MenuMainPanelView, the coroutines that go to the investigator panel, go to help, and start a game from save state all call menuVC.WipeToCenterFromRight() and then wait a literal 0.5f seconds before acting. MenuInvestigatorPickView does the same before ShowMainPanel. Nothing ties that number to the wipe animation itself. I'll expose the duration as a constant on MenuSystemViewController, kWipeDuration, and make every caller wait on it. Ideally the wipe animation reads the same constant. That still needs a look, and I'll check for other scripts with the 0.5f literal after a wipe call. A static constant suits this better than an event or callback, because the coroutines already yield on a timer, and the change stays small.

StopMainMenuAnimation resets matPeopleBG.color to new Color(0.5f,0.5f,0.5f,1). I'll use a neutralColor field instead so the reset value has a name and can match wherever that neutral grey is used as the starting color. I still need to confirm the field holds that same grey. A check should confirm that each panel swap happens right when the wipe covers the screen, and that stopping the animation leaves the background grey.